The two swept-solid creation handlers, CreateSweptSolid and CreateSplineSweptSolid, are hard to read and review. They use cryptic local names such as drp, p, cp, tx, direct, values and xhint. One line in the spline handler is also indented out of step with its neighbours. The two handlers are meant to mirror each other, so this noise makes it hard to see where they truly differ. I'd like the locals to have descriptive names and the indentation fixed. Behaviour must stay exactly the same: the same validation, the same error messages and the same returned fields.

Both handlers follow the same steps. They read a dryRun flag that only a JSON literal true enables. They parse and check a path and a profile, and build a local frame from the first leg. They sweep the profile into a solid and resolve a category that is either generic model or mass. Then they create a DirectShape inside a transaction and either roll back or call CommitOrExplain. The logic is fine. The trouble is that most of the locals are one or two letters, or abbreviations whose meaning only shows from how they are used. For example, p means the path array in one local function and the profile array in another.

That reuse of p is the main thing I want to fix. In CreateSweptSolid, ReadPath and ReadProfile each bind their raw JsonElement to p. The outer method then works with the parsed path array. A reader has to keep track of which p is which, and whether it is raw JSON or parsed points. I'll name them rawPath and rawProfile, so the name tells you these are unvalidated JSON arrays. In CreateSplineSweptSolid the parsed profile rows are called values. I'll rename that to profile. The raw element becomes rawProfile, which matches the straight sweep.

The rest follows from what each thing is. drp becomes dryRunElement and cp becomes categoryElement, because both are the JsonElement behind a setting. tx becomes transaction. direct becomes shape, since the element is a DirectShape and is referred to as a shape throughout. xhint becomes seed, because the nearby comment already calls it the seed rule for the frame. The pathCurve line sits one level too deep, so I'll bring it back into line with its neighbours.

I could go further and pull the shared category lookup and the transaction block into a helper, since both handlers duplicate them almost word for word. But that changes structure, not just names, and would make this review harder to check by eye. Keeping this to renames means every change can be checked line by line, and any later extraction starts from code that reads the same in both places. I'm also leaving name and value alone, because they already read clearly next to the name-truncation comment.

There is no behaviour change, so the things to watch are mechanical ones. Every use of a renamed local has to move with it. I need to make sure the Zip degenerate-edge check, the worldProfile projection and the profilePoints field in the return value all use profile, not a leftover values. None of the new names may clash with an existing local. In the spline handler, path is already the JsonElement for the control points, which is another reason not to reuse that name for anything else. The anonymous result keeps its property names: elementId, committed, dryRun, category, pathPoints, profilePoints and volume. Callers therefore see the same output.

Tests should confirm the contract is unchanged. A literal true should give a dry run with a null elementId and committed false. The string "true" or the number 1 should still commit. A missing categoryName should default to OST_GenericModel, while a null or unlisted one should throw the categoryName message. A name longer than 200 characters should be cut to 200. profilePoints should equal the number of submitted profile rows for both the straight and the spline sweeps.